The ice projectile's impact effect can act on stale hits. Sometimes it applies effects to targets that were hit by an earlier impact, or keeps homing toward an earlier target's owner. Each impact should affect only what it actually hits now, and each retarget should follow only the current target.

The impact code calls Physics.SphereCastNonAlloc into the reused hit buffer and then loops over the whole hit.Length. The non-alloc call only overwrites the first N entries and returns N, so slots past that keep whatever an earlier cast left there. The null-transform check skips empty slots, but not stale ones whose transform still exists, so old targets get processed again. I'll capture the returned count and loop to it instead of to the buffer length. Clearing the array before each cast would also work, but it costs a pass and hides the real contract.

In the targeting branch, refPlayer and refPlayerOnline are only ever assigned, never reset. When the projectile gets a new target, one of them can still point at the previous owner. I'll null both before the GetComponent checks.

A test should run two impacts in a row, the second with fewer hits, and confirm that only the second impact's hits are processed.